The power bar's message label never rotates through the ticker entries. ShowDate fills the ticker lists, but nothing displays them, so the player never sees the news. Each filled entry should appear in turn, every couple of seconds, with its four parts joined on one line.

The power bar form has a Timer1 but no handler for its Tick, so labMessage never changes. ShowDate fills TickerList1 through TickerList4 from index 1 up to TickerCount. I am adding a Timer1_Tick handler that advances a shared TickerIndex, wraps it back to 1 once it passes TickerCount, and joins the four parts with spaces. I apply Trim to the joined text so that empty trailing parts do not leave stray spaces. I am assuming the timer's interval is set to two seconds, but that still needs a check.

If TickerCount is below 1, the handler exits before touching the index, so an empty ticker never reads index 0. If ShowDate shrinks TickerCount, the wrap check still resets the index. A test should start the demo, let ShowDate run, then tick the timer repeatedly. It should check that labMessage cycles through the entries in order and wraps back to the first.